Sign-in state survives nothing across an app restart. The auth storage writes the session token, its expiry, the biometrics token and IV with its expiry, and the last signed-in username into the application properties. A fresh launch never reads them back, so every restart looks like a first run. The user should stay signed in, or at least be offered biometric sign-in, after a relaunch. IsSignedIn should still start false on every launch.

Right now AuthStorage only writes. Its Update methods push each value into Application.Current.Properties under keys like Auth:SessionToken and Auth:LastSignedInUsername. Nothing reads those keys when the object is created, so a new instance starts with nulls and default dates even though the data is sitting in the properties. The class summary says only that state is persisted and that IsSignedIn is not.

I'll add a constructor that loads each property from Application.Current.Properties, using the GetOrDefault helper from DictionaryExtensions so a missing key just leaves the default. Loading in the constructor keeps every consumer seeing the same state without an extra async init step. Edge cases follow from how the values are stored. The biometrics token and IV are byte arrays saved as base64 strings, so I read them as strings and decode them only when they are non-null. BiometricsTokenExpiryTime falls back to default(DateTime). SessionTokenExpiryTime is nullable, so it falls back to default(DateTime?). The default type has to match what the Update methods actually store, or the GetOrDefault cast will probably fail. That needs checking against the writers. IsSignedIn stays out of this on purpose, and I'll update the summary to say state is read back at construction.

A test should sign in, enroll a biometrics token, and restart with the same data directory. It should then construct a new AuthStorage and check that HasCredentials is true, that SessionTokenExpiryTime is not null, and that the username, biometrics token bytes and expiry match what was saved.